The settings panel on the options page reports a pending change only when the recalculate-on-sync value differs from the stored system setting. If the user edits any other setting, such as the language, leaving the page does not offer to save, and the edit is quietly lost. The panel should report a pending change whenever any setting differs from what was loaded or last saved.

Today MODATT compares only NT.Sistema.RielaboraDatiCloud2 with row.Properties.Value. Every other row in the three vertical grids is ignored, so a change to row32 (the language) leaves MODATT False, and the caller that asks before leaving never prompts. Most rows have no single system property that I could compare against cheaply. So I'll take a snapshot instead: a dictionary from each BaseRow to the value it held when CaricaSettaggi finished filling the grids. MODATT then compares each row's current value against the snapshot with Object.Equals, which handles Nothing and boxed values. A recursive NotaValori walks VGridControl1–3 and their ChildRows, so category children are included.

The snapshot has to be taken again at the end of a successful Salva, after CaricaTraduzioneDataBase. Otherwise MODATT would stay True after saving. I'll keep the existing RielaboraDatiCloud2 check. A test should load the panel, see MODATT False, set row32 to "it", see it True, save, and see it False again.